Three things are wrong in the other-sales report form. First, saving a memo does not write its own sale record. The save runs whatever statement was last prepared, so the memo never appears when its number is picked again. Second, the bran-or-not decision in the challan loop looks only at the first row. A list that mixes rice and bran challans therefore computes every net the same way. Third, opening the form on Mono with no "RP3150 STAR(U) 1" printer installed throws. Saving should store the memo, each row should be judged on its own commodity, and the form should open regardless of printers.

The save handler checks for empty data and opens the connection. It then builds its OleDbCommand from `st` without ever assigning `st` for this purpose, so it executes whatever string an earlier routine left behind. The memo's header row never reaches SaleMaster. Selecting that number later in `cNo` finds nothing to read back. The `SAVE.Enabled = False` guard after `ExecuteNonQuery` only stops repeats; it cannot stop the wrong statement running once. I want the handler to take the next voucher number first, which is probably what `VoucherSave` does (I still need to confirm it). It should then insert one SaleMaster row.

For that insert I will use a positional parameterised statement with 21 placeholders rather than another concatenated string. Buyer names and remarks can hold quotes, and concatenation breaks on them. The order of the parameters is the contract. It has to match the column order that `cNo_SelectedIndexChanged` reads back. From the form's fields that order is: `cNo`, `cdat`, `cBuy`, `cAdd`, `tno`, `crem`, `vno`, `OtherAmt1`, `fAmt`, `OtherLess1`, `lna`, `dchno`, then `foil`, `ffa`, `oilP`, `oilR`, `ffaR`, and finally the remaining other-less and other-amount pairs. I will leave a short comment saying the order must mirror the reader, because nothing else enforces it.

The challan loop keeps running totals of quantity and amount per row `n`. However, its bran test reads `Rows(0).Item(1)`, so one commodity decides the branch for the whole table. For bran, net is amount plus tax and `fAmt` adds the other amounts. A mixed period therefore gets the wrong formula for every row whose commodity differs from the first row's. The fix is to index by `n`, so each row is judged on its own commodity. The comment that describes the old behaviour goes, since it would no longer be true.

The printer problem occurs only on Mono. Setting `PrinterSettings.PrinterName` to a name CUPS does not know throws there, while Windows accepts it silently. I will wrap the assignment in a Try/Catch that swallows the error and explain why in a comment. Checking the installed-printers list would also work, but it changes nothing on Windows and adds code. PurchasePaddysReport's Form1_Load has the identical assignment and needs the same guard, or its tests cannot even open the form.

Tests should lay down challans in one period with a rice row and bran rows, and assert that each bran row's net includes tax while the rice row's does not. A save test should fill the memo fields, click SAVE, and check three things: that a SaleMaster row exists under the new number, that re-selecting it in `cNo` repopulates the same field values, and that no message box appeared. Simply opening both report forms under the harness covers the printer guard.